The string extensions have two URL encoders that may not agree. HtmlUrlEncode calls HttpUtility.UrlEncode directly instead of going through UrlEncode, so file names in headers and links could be encoded differently from other URL text. It should encode exactly as UrlEncode does. The file also has a stray whitespace-only line and a needlessly long type name that should be tidied.

HtmlUrlEncode returns HttpUtility.UrlEncode(value) directly. Its summary says it encodes a file name for a header value or link. There is also a UrlEncode extension, probably in this same class, since I can call it unqualified. With two paths, any adjustment made to UrlEncode never reaches HtmlUrlEncode. I'll make HtmlUrlEncode delegate to UrlEncode so there is one place that decides the encoding, and state that in the summary. I'm not dropping HtmlUrlEncode, because callers probably use it by name. I still need to read UrlEncode to see whether its output differs from HttpUtility.UrlEncode, for example in how it treats spaces, null or non-ASCII characters. If it does, file-name links will change and callers should be checked.

While I'm in this file, I'll fix the whitespace-only line after the input check. In StripInvalidChars I'll write StringBuilder instead of System.Text.StringBuilder, which depends on System.Text being imported, so I need to confirm that using is present. This matches the wider tidy-up of fully qualified names and duplicated helpers elsewhere. A test should pin HtmlUrlEncode(x) equal to UrlEncode(x) for null, spaces, quotes and non-ASCII input.